The powerup arrow check in the main game test is clumsy: it keeps the arrow's Transform in one variable while setting Min and Max through a repeated long path to the arrow component. Make the test hold one handle to the arrow and reach everything through it, so it reads clearly.

Right now the test stores `panel.Powerups[0].Arrow.transform` in a local `arrow`. It then sets `Min` and `Max` by spelling out `panel.Powerups[0].Arrow` again each time. After `Host.Run(3)` it checks the stored transform's `localPosition.y` with `InRange(-11, 10)` and asserts `localPosition.x` is 0. The local is named like the arrow but holds only its transform, and the configuration bypasses it. That makes the intent harder to follow.

I'll type the local as `RiserController`, assign `panel.Powerups[0].Arrow` to it, set `Min` and `Max` through it, and read `arrow.transform.localPosition` for the assertions. The behaviour stays the same: the same component is configured, and the same bounds and x check apply. Only readability improves. The rest of the test, from `UsePressed` and the "Not enough diamonds" notification onward, stays as it is.